The comparison between the freshly fetched TV source list and the cached list in server.dat uses unclear local names (items2, index, sind). Rename them so it is obvious what they hold, without changing how a new list is detected.

This block reads the cached list from server.dat and parses both lists with ParseTvList. It then compares the first items.Count URLs pairwise and sets result.IsNew when they do not all match. The logic is fine, but the locals are hard to read. items2 is really the cached list. index is a count, not a position. sind counts matching URLs. I am renaming them to cachedItems, count and same, and updating the comment that mentions index 0 to match. This is a pure rename. I am not reworking the try/catch that swallows an out-of-range error when the cache is shorter. That would change behaviour, and this task only wants clearer names.

The edge cases stay as they are. If the fetched content is empty, count is 0, same is 0, and the list is not marked new. If the cache is longer but its leading URLs match, the list is not new. If the cache is shorter, the loop throws partway through, so same is less than count and the list is marked new. A test should pin down these three cases and show IsNew is unchanged by the rename. Nothing outside this block refers to these locals.